Code in the downstream sync path reaches sandbox contexts by calling static lookups directly on SandboxRegistry. The registry now exposes these lookups through a shared instance, so every caller should go through that instance. The goal is one consistent access point for sandbox context resolution across the sync code.

In this file, two Synchronize methods resolve an NSSandboxContext by calling SandboxRegistry.SandboxRegistry.GetSandboxContext statically. One passes this._response.Sandbox and walks the response's commands. The other takes the sandbox from the response, runs a DownstreamPreambleTask, and then asks the watch coordinator whether to watch sandbox.LocalAbsPath. The registry is moving to an instance-based API, so these static calls have to become SandboxRegistry.SandboxRegistry.Instance.GetSandboxContext. Nothing else in either method needs to change. The same method name and argument stay, and only the receiver differs.

I keep the change mechanical and don't cache the instance in a field. Resolving through Instance at each call site matches how the other downstream and upstream handlers are being updated for GetContext, GetContextById, FindNSSandboxContext and GetNSSandboxContext. I need to check that Instance is set before Synchronize can run. A test should confirm that Synchronize gets the same context for a registered sandbox that it got before.